When importing ask-price bills from a spreadsheet that contains several bills, data from one bill leaks into the next: detail lines, user-defined rows and index fields carry over. Each imported bill should contain only the data from its own spreadsheet section, so saved bills are correct.

Inside the loop over the spreadsheet bills, the code maps each DTO onto one `bill` variable that was created before the loop. Apart from sections skipped when `index` advances by `dto.DetailNum`, every iteration maps into that same object, as the existing comment admits. `mapper.Map(dto, bill, …)` only overwrites members the mapping actually sets. So `Details`, `UserDefineDetail` and `UserDefineIndex` probably keep earlier contents unless the mapping replaces them. And if earlier bills are stored by reference, they would all end up pointing at the last one's data.

I'll create a fresh `AskPriceBillEntity` at the top of each iteration, with empty `Details` and `UserDefineDetail` lists and a new `UserDefineIndex`, so later code that adds to them starts clean. That is simpler than clearing each field by hand, which would miss new properties. It also stops earlier bills from being mutated. A test should import a file with two bills that have different detail counts and check that each saved bill keeps only its own details and user-defined values.